The binding interfaces that controllers, surfaces, transport controls, keyboard command sources and connections implement expose their core members under unreadable hash-like names. Examples are __nca16e56a6977fe8dc0ed0c96 and __n21ff4eb60e60b9be9ee6a447. Nobody can tell from a call site which member resolves the source, describes it for the picker, lists binding points, or reads, writes or ranges a value. These members should carry descriptive names across the interfaces and every implementer, with no change in behaviour, so the binding code can be read and maintained.

ControllerBase implements IBindingSource, IBindingTarget and BindingSource. Its six binding members have opaque names, while neighbours such as GetBindingDisplayName already read well. From the bodies the roles are clear. One returns this as the resolved source. One builds a picker description from an active flag. One yields BindingPoints filtered by includeDisabled and includeAdvanced. The last three set a value by id, read a float value by id, and return a FloatRange by id. I plan to name them GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange, which matches the existing Get… style.

The names are interface members, so I can't rename them only in this class. The interface declarations and every implementer have to move together, or the build breaks. Several implementers use explicit implementations, such as BindingSource.GetResolvedFrom in Connection, TransportControl, ScrollBindings, KeyboardCommandSource and SurfaceBindings. Those need the qualified name updated as well. ControllerBase marks the resolver with SpecialName. I leave that attribute as it is, because its effect on this member is unclear. I also keep the existing per-class parameter names (active, enabled, web, state) rather than unifying them, so the rename stays purely about member names. Any callers elsewhere in the project still need a look, and probably also anything that finds these members by name through reflection or serialization.

Behaviour should not change. The rack-null guard in SetBindingValue and GetBindingValue stays, along with the id switches and the NotImplementedException throw. A test can pin this down. It would check that ListBindingPoints on a controller yields the same points for each flag combination as before. It would also check that GetBindingValue and GetBindingRange return the same results for known ids, and that a full build succeeds with no remaining references to the old names.